In the extension lookup in Player.Config, each of the three branches stores the joined result in a temporary `s` and then returns it on the next line. That adds noise to otherwise simple code. It should read more directly, and the returned strings must not change.

Right now the lookup tries three XPath queries in order, under fileextension/…/extension/ followed by the extension. The video and radio paths are visible here, and there is an earlier branch as well. When a node matches, the code joins its InnerText and its NextSibling's InnerText with ";", assigns that to a local `s`, and returns `s`. If none of the queries match, it returns String.Empty. The temporaries do nothing, and the same two lines repeated three times make the method harder to scan.

I'm only going to return the concatenation directly in each branch. I could fold the three queries into a loop or a helper, which the repetition invites, but that changes more than this cleanup needs. Behaviour stays exactly the same, including the existing comment: a match with no next sibling still throws. Any existing tests on the returned "text;sibling" strings and on the empty-string fallback should still pass without edits.